The property that reports whether all in-use devices are ready walks the device status collection without any synchronization. If status updates arrive on another thread while it is being read, the check can fail or give an inconsistent answer. The ready check needs to be reliable under concurrent updates.

The getter iterates InnerList and returns false as soon as it finds a device that is in use (or any device, when _inuseDeviceNames is empty) whose Status is neither Ready nor ReadyForNewFile. Nothing guards that enumeration. Status updates probably run on other threads and take _updateLock while they change the collection. If the list is modified mid-enumeration, the foreach can throw, or a reader can see a half-applied set of statuses. The fix is to wrap the whole loop in lock (_updateLock) so the readiness decision sees one consistent snapshot. The early return false inside the lock releases the lock correctly.

I am choosing the existing _updateLock rather than copying the list first. A copy would still race while it is being made, and the loop is short. _inuseDeviceNames is read inside the same lock too. I still need to confirm that every writer of InnerList and _inuseDeviceNames actually takes _updateLock, and that no caller already holding another lock can deadlock here. A test should hammer status updates from one thread while another repeatedly reads the property. It should check for no exceptions and for true only when every relevant device is Ready or ReadyForNewFile.